The output-format test in DllAccess.Tests skips formats 20 and 25. Both codes are calculated by the DLL but have no writer, so nothing checks that they run cleanly and leave no output file behind. Another test still checks that every format calculates, and it is being dropped. The format test should cover 20 and 25 as well, so no accepted format code goes unchecked.

Today the test builds a `monthly` array of format codes. That array leaves out 20 and 25. The loop walks those codes plus 91 to 94. For each format it runs a Bern site and checks the output. Formats 91 to 94 are expected to write no file. Every other format must produce a non-empty file, apart from the special cases handled earlier in the chain, such as the one that also checks the .xml and the .w6 files. Codes 20 and 25 are never visited here. Coverage for them came from EveryFormatOfTheCalculationRuns, which only asserted `GhYearly > 50` per format. That test is being removed, so this loop has to take on 20 and 25, or those codes lose their test.

I add 20 and 25 to the extra codes concatenated onto `monthly`, next to 91 to 94. I leave them out of `monthly` itself, because by its comment that array lists formats with a monthly writer. In the branch that asserts no file exists, I widen the condition to `format == 20 || format == 25 || format >= 91 && format <= 94`. The `&&` binds tighter than `||`, so the range check stays grouped. A short comment records that these codes are calculated but have no writer. The failure message already names the format, so a stray file for 20 or 25 will point straight at the code.